Meditation research at the thaumic foundry is broken in multiplayer. The research timer and the particle flag are shared by every player who looks at any foundry, so one player's progress mixes with another's, and a player who stops meditating wipes everyone else's timer. Each player should build up their own research progress and particle state independently, so that learning the foundry recipe works when several people meditate at once.

Right now OnBeingLookedAt reads and writes MeditationInsightResearchTimer and MeditationInsightResearchTimerSpawnParticles, which are properties on the Block. The existing comment says it plainly: they live on the block type, not on a position or a player. Since one Block instance serves every foundry, every looker ticks the same counter. A non-meditating player also runs the branch that sets the timer to 0 and the flag to false, which clears everyone's progress. I'm keeping the state shared across all foundries, as it is now, but splitting it by player. The simplest approach is to key it by PlayerUID in two dictionaries. At the start of the method I load the looker's saved values into the existing properties, defaulting to 0 and false, and I write them back at the end. That way the rest of the method body keeps working without changes. Storing the state on the player entity would be another option, but it brings in syncing that isn't needed here.

The dictionaries need declaring on the class. The moonstone, eldrathium, astralith, bloodstone and mana vault blocks get the same treatment. I still need to check whether any early return in this method skips the write-back. The comment also needs updating. A test should have two players meditating at once, each advancing their own timer, and confirm that one player stopping meditation leaves the other's timer and particle state untouched.